When a player removes their last profile from the profile-select window, nothing prompts them to make a new one. They are left with no profile. The difficulty button also keeps showing stale state after a profile is selected or removed. Removing the last profile should lead straight to creating one, and the difficulty display should follow the current profile.

Today Select picks the profile, saves, refreshes UIProfileDisplay and hides the window. Remove deletes the profile through UserProfileManager, refreshes the display and calls RefreshState. Neither one tells DifficultyButton that the current profile changed, so the button probably keeps showing the old profile's difficulty. Remove also never checks whether profiles are left. After the last one goes, the player sits in an empty list with no current profile. The only way out is to notice "new" and press it.

I'll add DifficultyButton.Refresh() beside each UIProfileDisplay refresh in both methods. In Remove I'll keep the manager in a local, and once the other refreshes are done, call NewProfile() if manager.profiles.Length is 0. I'm reusing NewProfile rather than writing a separate path, so the create window opens exactly as the "new" button opens it.

The create window's Create needs the same difficulty refresh. It should also refuse blank or duplicate names, so an empty Ok can't leave things broken.

Tests should cover removing a profile, showing the list without it, and checking that a fresh start keeps the remaining profile.